The send-mail dialog test only checks that pressing Annulla returns false. Nothing covers a send that fails, for example one with an invalid recipient. That case should show a single error message and keep the dialog open so the user can fix it or cancel. It needs coverage so that a failure never silently closes the dialog.

Right now the last assertion in this test just calls Send.SendMessage and answers the dialog by pressing btnCancel, expecting false. I want the answer callback to do more first. It should set txtTo to an invalid address ("non valido"), click btnSend, and record whether the form is still Visible. Only then is btnCancel pressed. The boxes list passed to Get should hold exactly one message, and open should be true. For that to work, the Ui helper has to cope with a message box opened from inside the answer. So the answer runs through BeginInvoke on a later tick, and each box is recorded only once via the answered set, even if the tick sees it again.

The single-box assertion is intentional. It catches both a missing error and a duplicate one. Running the answer later also means the error box gets closed by the helper's loop instead of blocking it. Since Mono's windows are visible from every thread, Run now serialises calls with a lock, so parallel tests don't answer each other's forms.